The existing check that removing a listener keeps each activation paired with its settings only removes one listener, inside an unrelated port-rebinding test. Removing several selected listeners at once is untested. We need coverage proving that multi-selection removal keeps each remaining activation beside its own listener.

Right now the pairing check sits at the tail of a test mainly about ports being released. It presses the remove button on one listener, index 1, then asserts that the single remaining entry in AvilableServersForCom has the same MySerever as AvilableListeners[0]. That is only one removal. Removing several items probably walks indices, and that is where lists drift out of step. Splitting the check into its own test also keeps the port test focused.

The new test starts the form through Ui.Start and adds three listeners named A, B and C on free ports. It then selects items 1 and 2 in serverControl's lsvListeners and clicks tlbtnRemove through the tlbtnListeners toolbar. It should pin down three things. Exactly one listener is left. That listener is named "A". The single remaining ListenerActivation refers to that very settings object by reference. If removal deleted the wrong indices, the name or reference check would fail.